Platform list entries that differ only in letter case, such as an OS version or architecture written in different casing, can get different hash codes. That breaks dictionary and set lookups and deduplication. Equal entries must always hash equal, and fields that are null must still hash without error.

Right now GetHashCode feeds OsVersion, OsArchitecture, OsDescription, OsFromCapture, OsReleaseId, Id and DateAdded straight into HashCode. That uses the default string hash, which is case-sensitive. The equality check for this model probably compares these strings ignoring case, since values coming from XML and captures vary in casing. If it does, two entries it counts as equal can land in different buckets, and HashSet or Dictionary lookups miss them. The existing comment already states the rule: leaving DateLastModifiedFromXml out is fine as long as equal entries still hash equal. So the fix is to hash each string with StringComparer.OrdinalIgnoreCase, which matches that kind of comparison. I am not lowercasing the strings first, because that allocates and can differ from ordinal ignore-case rules.

Passing a comparer brings no catch with nulls. HashCode.Add adds 0 for a null value and only hands non-null values to the comparer, so StringComparer.OrdinalIgnoreCase never sees a null there. Even so, I coalesce each field to an empty string. As a result, null and "" hash the same. That costs at most an extra collision and never makes equal values hash differently. I still need to check that Equals actually uses ordinal ignore-case for all seven fields. If any of them is compared case-sensitively, the hash should follow that instead. A test should pin three things: entries differing only in case give equal hashes, entries with null fields hash without throwing, and a HashSet deduplicates case-variant entries.